The HTTP client tests only check JSON options in isolation, so nothing shows that an F# share record posted through the app client arrives at a real server in a form it accepts and stores. A round-trip test against a real server is needed so serializer drift is caught.

The existing tests in AppHttpClientTests exercise the client's JSON options directly, for example the check that FSharp options and lists serialize both ways. That proves the client is self-consistent, but not that the server reads the same shape. If the client writes an option or a record field differently from how the server binds it, every client-only test still passes. I want one test that goes through a real server. I use the existing SqliteServer helper and its LoggedIn client, and wrap that in AppHttpClient with a Helper.

The test posts a MachineCuo with id 0, a name, and a None option to /api/v1/Machines, and asserts that the result is Ok. Then it reads the created id back as a raw JsonElement rather than a typed record, so the read side does not depend on the same serializer. It pins down that the "name" property equals "Lathe 1". Using None covers the optional-field case, which is probably where a mismatch would show first. No production code needs to change.